The project does not compile. Callers use parameter names and optional arguments that these methods do not accept. For example, `ItemGridLogic` calls `SaveFile.FetchData` with `left_pane:` and no third argument, and other callers leave out the QL condition for `OC_ShouldISpawn`. The signatures need to match how they are actually called so the build succeeds again.

`FetchData` currently requires three positional parameters: `menu_type`, `is_left_pane` and `data_range`. `ItemGridLogic` calls it as `FetchData(this.current_menu_type, left_pane: _cursor_in_left_pane)`, which fails twice: the named argument doesn't exist, and the third argument is missing. Renaming to `left_pane` with a default of true and adding `extra_data` defaulting to null fixes that call. The tools/items branch then reads `left_pane` instead. `OC_ShouldISpawn` already treats a null or empty `ql_condition` as "spawn unless the OC was written". Making that parameter default to null matches existing behaviour for callers that leave it out.

I'm changing the signatures rather than every call site, because callers across the project seem to share these names. The same kind of fix is going into `FruitLogic.Initialize` and `SlimeLogic.InitializeP1Slime`, while the `ItemGridLogic` enum names and the `DebugTexter` argument name are changed at the call site. Any positional callers that pass `data_range` still work. `extra_data` is currently unused in the lines here, so this needs a look later. The main check is that the project compiles. After that, one call with the cursor in the left pane and one with it in the right should confirm items and tools still come back from the right panes.